Assigning a value that fails its facet check (for example StreamIdentifier, SubType or Version) throws a NullReferenceException when the element has no referrable ancestor yet. That happens with elements that are detached, newly created, or still being built during a read. Validation should only report the problem, and the value should still be stored. It should never crash the setter. The message should still be sent when no ancestor exists, using whatever path can be built. This applies to every property setter that reports pattern-constraint failures this way.

When the facet check fails, each of these setters builds an error path from GetAncestor<IAutosarReferrableObject>().ElementPath and appends "/.../". The comments around the setters say a failed check is reported but never blocks the assignment. That promise is broken when GetAncestor returns null, because the member access throws before SubmitMessage is reached, and the assignment to the backing field never runs. One comment in a related class says it directly: without such an ancestor, GetAncestor may give nothing to build the path from.

The smallest fix is the null-conditional operator, GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating null with a string gives the string, so the path becomes just "/.../". The message is still submitted, and the field is still set afterwards. I could instead skip the message when there is no ancestor, or fall back to some placeholder path. Skipping would hide real validation problems. A placeholder would add a new convention that the validator consumers probably don't expect. The "/.../" suffix already marks the path as approximate, so a bare "/.../" is acceptable. The same pattern appears in many generated-style setters across the implementation classes: MessageId, Inplace, PositionInTable, Category, HistoryOrderDepth and others. All of them need the same treatment, and I should search the project for any further occurrences.

A test should create an element with no referrable parent and assign an invalid value, such as a non-positive-integer StreamIdentifier. It should check three things: no exception is thrown, the property afterwards returns the assigned value, and the validator receives a pattern-constraint message whose path is "/.../". A second case with a real ancestor should confirm the path still starts with that ancestor's ElementPath.